The app's loading screen doesn't behave as it should. Its background image never appears. The progress bar doesn't start from empty and fill up to the final "正在进入" step. CommonUI isn't reliably hidden while loading and shown again once loading finishes. This should work and be covered by a test.

Two things are wrong in the loading path. First, in SyroRenLoadUi the initializer is misspelled Awkae. Unity never calls it, so setProgress and progressBar.fillAmount are never reset to zero when the screen appears. Second, BindResource only knows how to hand an AudioClip to an AudioSource. A background Image bound to a Texture2D gets no sprite, so the loading background stays blank. The fix is to rename the method to Awake. BindResource also needs to build a sprite from the bound texture, sized to the texture's full width and height with a centred pivot. I'm putting this in BindResource rather than special-casing the loading UI because any Image bound to a texture should get the same treatment. One edge case: if an Image is bound to something that isn't a Texture2D, texture will be null. That probably still needs a guard.

The test should check several things. The dump should show "Bg" carrying a 64x32 image. Polling in 0.05-second waits, up to 40 times, should eventually reach the "正在进入" text. At that point the latest dump should still show CommonUI off. After the remaining wait, CommonUI should be on again.